Timer colour overrides in the panel's UI colour settings don't work reliably. When the colours list has several entries, only the last entry matters, so a text or icon colour set in an earlier entry is lost if a later entry doesn't also set it. Separately, when the countdown timer is set up more than once, the time-is-up handling seems to fire repeatedly. Each configured colour should apply, and time-up should be handled once.

The colour parsing loops over every dictionary in the deserialized UiColours array and calls DictionaryExtension.GetValidEntry for "timer_text_colour" and "timer_icon_colour", writing straight into timerTextColourHex and timerIconColourHex. Because these are out parameters, every pass overwrites both values, and the existing comment says so: the last entry searched decides both colours. That is probably null when the key is missing from that entry, though I should confirm what GetValidEntry assigns on a miss. I'll read each entry into local out variables and copy a value across only when it is non-null. A key found in any entry then survives, and a later entry holding the same key still wins. Null entries are already skipped. Tests should cover text in one entry and icon in another, both keys in a single entry, and the same key in two entries, where the later one should win.

In the timer setup, OnTimeIsUpEvent gets a fresh += HandleOnTimeIsUpEvent every time that block runs, so the handler stacks up and time-up fires once per setup. I'll unsubscribe just before subscribing. Unsubscribing a handler that isn't attached does nothing, so the first setup behaves as before. I chose this over tracking a flag because it stays correct wherever the setup is re-entered from. A test should run the setup twice, then expire the timer and check the handler runs once.